When there is no bank operation in the database, scheduled tasks cannot be managed properly. A backup task can be created from the utilities menu's batch-creation screen. Opening that task again to change its start time does not work: the edit form gets stuck or fails while it loads. Users should be able to create such a task, reopen it, save a new launch time and delete it, whether or not any bank operation exists. This should work the same way it does when operations exist. The scenario also needs an automated test.

In FormAjoutModificationTachesPlanifiees, when an existing batch is being edited (Me._batch IsNot Nothing), a block runs during load. It checks whether the form is still loading (_blnChargementForm) and whether the operations list for the chosen direction is empty (clbOperations.ItemCount = 0). If both are true, it flips chkOperationSensAller and chkOperationSensRetour to their opposite values. The comment says this should happen during load only. That intent breaks down when neither direction has any operation at all, which is the case in SE_ETEW.

Flipping those check boxes probably fires their change handlers, and those handlers probably lead back into this same block. Nothing in the block lowers _blnChargementForm. The list is still empty after the flip, so both conditions stay true on re-entry. The boxes get flipped again and again, and the form either recurses until it fails or never settles into a usable state. Adding a bank operation hides the problem, because the list is no longer empty after the first flip.

The smallest fix is to clear _blnChargementForm inside the block, before the check boxes change. Any re-entry caused by the toggles then sees the flag as false and leaves the boxes alone. That makes the toggle happen exactly once, which is what the comment already describes, and I'll reword the comment to say "once". I could guard against re-entry with a separate field, or detach the handlers while toggling. Either would add state or handler bookkeeping, and the existing flag already means "still loading" for this purpose. One thing I still need to check is whether anything after this point in the load sequence relies on _blnChargementForm staying true until load ends. If something does, resetting it here would change that behaviour and I would need another approach. In a first pass, each box is flipped once, so both end up at their opposite values as before.

The test belongs with the other utility tests and runs on the UI thread with profile management enabled. XDG_DATA_HOME points into the installation root and is reset in a Finally block. Through bbiMainMenuUtilitairesCreationBatch it opens FormGestionTachesPlanifiees. It creates a task with cboAction index 5 and title "SAUVEGARDE", then focuses the "TurboSEv2 SAUVEGARDE" row and opens it again. It sets teLancementTache to 22:30 and saves. It answers the Windows credentials prompt, reads the trigger's StartBoundary through the TaskService, confirms the deletion prompt and deletes the task.

The test should pin down several things. The messages starting with "Tache" must be exactly "Tache correctement insérée" followed by "Tache correctement mise à jour". The stored trigger time must be 22:30. The scheduler's root folder must be empty at the end. The second opening of the edit form is what used to fail, so a counter of opened edit forms tells the creation pass apart from the modification pass. The deletion check also confirms the test leaves no tasks behind.